In the wave display, the local flag that records whether the current wave's vehicle has already been seen is named `newlySeen`, which says the opposite of what it holds. Rename it so the name matches its meaning and the "newly seen" condition reads correctly. The display behaviour should stay the same.

The method fetches the wave's entity proto and sets `newlySeen` to `mSeenEntityProtos.Contains(...)`. That value is true when the proto has already been seen, so the name is inverted. The logic that uses it, `newlySpawned && !newlySeen`, is correct: show the marker when the map lists the proto in `NewVehicleProtos` and it is not yet in the seen set. Anyone reading it, though, would see "not newly seen" and could easily "fix" it into a real bug. The condition is right and only the name is wrong, so renaming to `alreadySeen` is better than negating the expression. That leaves the truth table unchanged: NewlySeenVehicleObject still activates only for a spawned, unseen proto.

Behaviour does not change, so no new test is strictly needed. If one exists for this display, it should confirm that the marker shows for a new, unseen vehicle and stays hidden once that vehicle is recorded as seen. Other callers or files probably do not refer to this local.